The ship-design test opens the build toolbox by pressing B after selecting the starting ship. A mouse player doesn't work that way: they click the selected ship's Build button. With the ship input bindings being reshuffled (right click now orders a ship to move, and removing a ship moves to the Delete key), the test should not rely on a keyboard shortcut. It should open the toolbox through the Build button and still confirm that Tab switches the toolbox to blueprints. Its doc comment and recorded labels should name the Build button instead of B.

Today the test left-clicks the ship's right-hand part to select it, then presses Key.ViB and then Key.ViTab. It records "B: toolbox open, blueprints" by reading BuildToolbox.IsActive and IsEditingBlueprints on the game thread. After that it picks parts, places them, erases, undoes and redoes, and finally builds. The opening step bypasses the GUI. Since this test is meant to cover designing with the mouse and keys, and other ship bindings are moving around, I want the first step to be the click a player actually makes.

To reach the Build button I search the widget tree under root.Gui.RootWidget for an ImageListItem whose tooltip text starts with "<b>Build</b>". I then left-click its Pixel position through the same input helper the other steps use. Matching on the tooltip prefix avoids hard-coding a screen position, which would break as soon as the toolbar layout changes. If the button is missing or not yet laid out after selection, First throws, and that failure points straight at the toolbar. The Find and Pixel helpers should already be available in the test class, but I still need to check that. The tooltip's exact markup also needs checking, since a prefix mismatch would fail in the same way.

The Tab step stays as it is, and I rename the recorded label and expected string to "Build: toolbox open, blueprints". I also update the summary so the docs describe the Build button. Everything after the toolbox opens stays the same. The test should pin down that one mouse click on the Build button, plus Tab, leaves the toolbox active and in blueprint mode before any parts are placed.